The questionnaire stops after the customer-feedback question. Respondents never reach the question asking whether something was delivered, or the follow-up that comes after it. The flow should continue from customer feedback into the delivery question, so the delivery details actually get collected.

Right now the chain runs WaarafgeQuestion → FeedbackKwalQuestion → FeedbackklantQuestion. The comment at that point even notes that FeedbackklantQuestion has no DefaultNextQuestion, so the flow ends there. Further down, IetsBezorgdQuestion is built and linked onward to bezorgdname, and both are added to questionary.Questions. Nothing points to IetsBezorgdQuestion, though, so that branch can't be reached. I can't set the link where the earlier chain is wired up, because IetsBezorgdQuestion doesn't exist yet at that point.

So I'll set FeedbackklantQuestion.DefaultNextQuestion = IetsBezorgdQuestion right after the delivery question and its successor are configured. I'll also reword the earlier comment to say the link is made below. The odd pair of assignments on IetsBezorgdQuestion (null, then bezorgdname) has the same net result, so I'll leave it alone. A test should walk DefaultNextQuestion from WaarafgeQuestion and confirm it reaches IetsBezorgdQuestion and then bezorgdname.